A device value check whose expected value is null, or whose device value is null, crashes instead of giving a result. Comparing against null should work for equal and not-equal: a null matches only a null, and any other value counts as different.

Right now the EQUAL and NOT_EQUAL branches of the comparison helper call ToString() directly on currentPropertyValueConverted and on propertyValue. If either is null, that throws. Before it even gets there, DeviceValueCheck calls PropertyValue.GetType() to pick the conversion target, and that also throws when PropertyValue is null. So a check configured to compare against null never reaches the comparison. In DeviceValueCheck I'll skip the type conversion when PropertyValue is null and pass the raw device value through, in both the single-value path and the per-element loop.

In the helper I'll switch to the static Equals on the two nullable strings, using null-conditional ToString(). That way null equals null, null never equals a value, and two non-null strings still compare ordinally and case-sensitively as the comment says. LESS and GREATER stay as they are, with Convert.ToDouble. Their null behaviour probably deserves a separate look.

Tests should cover null against null, null against a value in both directions, for EQUAL and NOT_EQUAL. They should also cover an array device value compared with a null expected value.